The serializers name the local that holds the packed field index inconsistently. It is `field_index` in some, `command` in others and `n` in others. I want one descriptive camel-case name everywhere, so the generated files read alike and follow C# conventions, with behaviour left as it is.

In this reader loop, while `ReadNativeBoolean` returns true, it reads a packed int into `field_index`. Anything below 0 or at or above 7 gets a FormatException("invalid field index"). The value is then switched on, and cases 0 and 1 throw InvalidOperationException for the HogSpec name and the opening brace. The snake_case name clashes with the camelCase style used elsewhere in C#. Sibling serializers use `command` or `n` for the same value, and that makes the generated code harder to compare from file to file. I'll rename it to `fieldIndex`, because the exception text already calls it a field index. That name describes what the value is better than `command` does.

This is a rename only. The bound of 7, the exception messages, the comment and the case bodies all stay exactly as they are. The same rename has to be made across every serializer that reads this index, including the ones that use `command` or `n`. Other serializers probably still use the old names and need a look. Existing tests should pass unchanged. Worth pinning down: index 7 or a negative index still raises FormatException, and 0, 1 and 6 still throw InvalidOperationException.